The terrain box drawn by TerrainBoxRenderer renders inside-out: looking at it from outside, its faces disappear or show the far interior walls, and lighting looks wrong. Each face should be visible from outside and lit consistently with its outward normals.

The mesh builds 24 vertices, four per face, and six faces of two triangles each. Every quad is currently indexed as 0,2,1 and 0,3,2 (offset per face). That winding runs opposite to what the per-face normals declared below expect, since the comment says they point outward. Unity treats clockwise-wound triangles as front-facing and culls the back. So the front side of each triangle probably faces into the box, and from outside we only see the back walls through the open near faces. I'll swap the order to 0,1,2 and 0,2,3 for every face so each quad's winding agrees with its outward normal.

I could flip the normals to point inward, or turn off culling in the material. Both would hide the symptom and leave the geometry wrong for raycasts and shadows, so fixing the index order is the cleaner choice. Nothing else has to change as long as every face's vertices go around in the same direction. I still need to confirm that, because one face listed differently would stay inverted. A test should check, for each triangle, that the cross product of its edges, taken in Unity's convention, points the same way as the face's normal.